The mod's reflection helper goes by a one-letter class name, and its type lookup is a one-letter method. Every call into the game, such as finding MenuManager, PhotonNetwork, ItemGrenade or FlashlightController by name, reads as `R.T(...)`, `R.Get(...)` or `R.Alive(...)`. Anyone new to the code has to go and look these up before they can follow it. Please give the helper and its type lookup descriptive names across the whole mod. Nothing else should change: every lookup, fallback and log message should behave exactly as it does today.

Today this file looks up the game's types by name only through the short helper. It calls `R.T("MenuPageServerList")` and `R.T("MenuButton")` while logging the server list rows. The menu-reopen path uses `R.Get(R.T("MenuManager"), "instance")` with `R.Alive` checks on the manager and on whatever `PageOpen(ServerList)` returns. The Photon state summary tries `R.T("Photon.Pun.PhotonNetwork")` and falls back to the bare `PhotonNetwork`, then reads four properties with `?? "?"`. The key-state check looks up `UnityEngine.Input` and `UnityEngine.InputSystem.Keyboard` the same way. The other files follow the same pattern: `R.Float` for grenade timers and player health, `R.Dump` for FlashlightController, and `R.T("SemiFunc")` in the method cache.

Nothing is broken. The cost is readability. `R` says nothing about what the class does, and `T` says nothing about looking up a type by its name, so a reader has to jump to the definition to understand any of these call sites. I'll rename the class to `ReflectionUtil` and the lookup to `GetTypeByName`. `Get`, `Alive`, `Float` and `Dump` keep their names, because they already read fine once the class name is meaningful.

I could keep `R` as a thin alias that forwards to the new class, or add the new names next to the old ones. I won't do either, because that leaves two spellings for the same thing and the short one would keep spreading. A single rename of every call site is mechanical, and the compiler will report any site I miss. That matters more here than usual, because the helper is used in several partial-class files of `HudPlus` and elsewhere in the namespace, and more files than these are involved. I still need to rename the helper's own declaration and check that nothing else in the project is called `R` and would be confused with it.

The rename must not change behavior at any call site. The Photon fallback with `??` stays in the same order. `Get` keeps its overloads, one taking a `Type` and one taking an object with a name array or params list. `Alive` is still what guards against destroyed Unity objects, for example on the value returned by `PageOpen`, where a method that returns the page gives null when it opened none. The log strings, such as "[ServerList] page reopened with …" and "[Cinematic] the game's FlashlightController type was not found…", stay word for word. That way anyone comparing logs before and after sees no difference.

For verification, the main check is that the project builds with no leftover references to `R`. Behavior should then be spot-checked in game. The server list reopen should still log its rows. `PhotonState()` should still print state, ready, lobby and rooms. Stun grenades should still be detected as armed. The cinematic flashlight should still skip other players' lights. Any difference there would mean a call was changed rather than just renamed.